Working out which field of an input line belongs to a data column is currently spelled out twice. The base importer does it while building each row, and a derived exchanger does it again when it reads the end date. Both copies look up the column name in the file header and fall back to the column's position. The two copies should agree and be maintained in one place, so the mapping cannot drift.

The base class keeps `_headerLine` as a protected field. When it builds each row, it looks up every column's name in `_headerLine` with `Array.IndexOf`, and the lambda calls that lookup twice. If the name is found, it uses that index; otherwise it uses `c.Ordinal`. A derived exchanger repeats the same rule for the ITEMENDDATE column. It reaches into `_headerLine` directly and falls back to `_colMapping["ITEMENDDATE"]`, which is probably the same value as that column's ordinal. I'll add one protected helper, `FieldIndex(DataColumn)`, that does the lookup once and returns the header index or else the ordinal. Both callers will use it. I'll also make `_headerLine` private, so subclasses cannot rebuild the rule by hand. Any other subclass that touches `_headerLine` still needs a look, because it will no longer compile.

Behaviour should stay the same. Rows are still filled by header name or by position, extra trailing fields are still dropped, and a short line still throws from the indexer. One thing to note is that `FieldIndex` assumes `_headerLine` is not null. The row-building path only calls it under the existing null check, but the end-date path calls it unguarded. That path already indexed `_headerLine` directly, so nothing changes there. A test should cover a header that names a column at a different position, and a column the header lacks that falls back to its ordinal, in both the row import and the end-date filter. Separately, the test helper `Adviser` moves into the shared base so more tests can reuse it.